This test class is hard to read and review. Almost every call is wrapped in casts that add nothing, such as casting the date format before `parse`, the writer before `write`, or arguments to `object` before `add` and `encode`. Locals have meaningless names like `num1`, `int64`, `str1` and `geoJsonDmy1`. The calendar is stepped with a bare field number, 13, so a comment has to explain that it means seconds. I want the code cleaned up so its intent is clear without those aids. The generated files, the inclusive time-window filtering and the printed timings must stay exactly as they are.

The class builds three hours of one-second samples starting at 2015/12/10 10:00:00 and writes them to `1.csv`, `1.json` and `1.po.json`. It then times three ways of pulling out the 11:00:00–12:00:00 window and writes `1.csv.json`, `1.js.json` and `1.po.js.json`. That logic is sound, but it is buried. Most expressions carry a cast to a supertype the value already has. The filter bounds and parsed values have names like `num1`, `num2`, `int64`, `time3`, `strArray` and `geoJsonDmy1`. Each writer loop calls `instance.add(13, 1)`, and only the first relies on a comment to say that 13 is the seconds field. The goal is readability only, with no behaviour change.

The cause is simply how the code is written: many calls state their receiver and argument types explicitly. I plan to remove the casts that only widen. These are the `DateFormat` cast on `this.format`, the `Writer` casts on the buffered writer and file writer, the `Reader` cast on the file reader, the `InputStream` and `Class` casts in `JSON.decode`, the `List` casts on `ary`, and the `object` casts on `add` and `encode`. I will keep the narrowing casts that are really needed: `(GeoJsonDmy)` on the decode result, `(GeoJsonDmyNode)` on `get(index)` and `(string)` on `nodes.get(0)`. I will replace 13 with `java.util.Calendar.SECOND`, so the constant documents itself and the comment can just describe the one-second spacing.

Renaming fits the units each value carries. In the CSV and compact readers the bounds become `fromSec`/`toSec` and the parsed value becomes `sec`, because both are epoch seconds. In the full JSON reader they become `fromMillis`/`toMillis` and `nodeMillis`, because there the comparison really is in milliseconds. Naming the unit makes it obvious that the two styles of reader compare different quantities. `str1`/`strArray` become `line`/`fields`, and the decoded object becomes `decoded`. Beyond this I will not restructure anything, such as sharing the encode-and-write block or adding try-with-resources. Doing so would change what the timed section covers and make the benchmark numbers harder to compare.

Dropping a cast is only free if the call still binds to the same member. I still need to check a few things. First, the declared type of `format` has to expose `parse` directly; it is probably a `SimpleDateFormat` field. Second, `ary` and `nodes` need a declared type that exposes `size`, `get` and `add`. They are already called with `add` without a cast, so this is likely. Third, `ClassLiteral<GeoJsonDmy>.Value` should already be a `java.lang.Class`. Fourth, `JSON.encode` and `JSON.decode` must not have an overload that becomes a better match once the argument is typed as `GeoJsonDmy` or `FileInputStream` instead of `object` or `InputStream`. For `fileReader.close()`, `FileReader` derives from `InputStreamReader`, so the same close runs.

Several behaviours must survive unchanged. Both window ends stay inclusive. The early `break` on the first value past the upper bound still depends on the files being written in ascending time order. The CSV reader still does a limit-2 split first and a full split only for kept rows. Each output file is still written even when the window is empty. The time-zone sensitivity of the epoch seconds and the `toLocaleString` rendering stay as they are. A rename is not the place to change those.

For verification, I would generate all three inputs and the three filtered outputs before and after the cleanup, then compare them byte for byte in the same time zone. A test should check that each filtered output holds exactly the rows from 11:00:00 through 12:00:00 inclusive. Its first entry should be at 11:00:00 and its last at 12:00:00, and the three readers should agree on the count. It should also confirm that the generated inputs still step by exactly one second.